The loading window's method for advancing its progress bar is called AddPercentile. The name is misleading. Callers don't add a percentile. Each call counts one completed loading step, and the window works out how many percent that step is worth. Anyone reading the start-up sequence in the main window, or the company-selection code that starts the loader, has to look up the method to learn what it does. I want the method renamed so it reads as "one step done". All call sites and the comments that mention it should be updated to match, with no change in behaviour.

The loading window keeps a myPercentPerStep value. It is computed as the ceiling of 100 divided by the number of calculations passed in when the loader starts. AddPercentile adds that amount to progressBar.Value on the dispatcher at Background priority. When the value reaches 100 or more, it resets the bar and switches windows. So each call means one finished step, not a percentile. In the main window's start-up sequence it is called once after each tab is initialised: accounting years, news, settings, vouchers, customers, suppliers, articles, invoices out and invoices in. The company-selection window also calls it once, right after StartLoader with NUMBER_OF_LOADING_ITEMS. I'm renaming it AddProgressStep so the call sites say what they mean.

This is a pure rename. I'm not touching the arithmetic, even though the comment notes that rounding up can overshoot. For example, three steps reach 102. Fixing that is a separate change. I'm also not adding an overload or keeping the old name as a forwarding alias. The method is a public instance method on the loading window, so I'll search the whole project for any other callers before removing AddPercentile. The comments in the loading window refer to the method by name: the one explaining the rounding and the one about calls after the reset. Both need the new name so they don't point at something that no longer exists. The status label texts and the order of the steps stay exactly as they are.

Since behaviour doesn't change, the main check is that the project builds with no remaining references to AddPercentile. If there is a test around the loader, it should confirm that exactly NUMBER_OF_LOADING_ITEMS calls to AddProgressStep still push the bar to 100 or more and trigger the window switch.